The protocol serializers for alliance wars and the ring war do not agree with each other or with the enums they use. `AllianceWarTypeEnum` members are written under several unrelated naming schemes: map-copy and castle names here, boss and resource names in one sibling, CamelCase in another, `AW_`/`OW_` prefixes in a third. `RingWarLeague` and `RingWarPhase` use generic numbered or stage names. The code is hard to read and probably does not build against the current enums.

Every reader and writer should use the same descriptive names: war modes such as `RING_WAR` and `GLORY_ARENA`, leagues from bronze to diamond, and real ring-war phases. The numbers on the wire must stay exactly the same.

This file reads and writes three enums by hand. The reader for `warType` starts from a local set to the "none" member, then maps integers 0 through 15 to `AllianceWarTypeEnum` members in a switch, with a default branch for anything else. The ring-war writers send `RingWarLeague` as 1–4 on field 3 and `RingWarPhase` as 1–5 on field 4. The readers turn those same integers back into members. `unlockType` on field 9 is written only when it differs from the first league. Each branch is tied to a fixed number, and that number is the real contract with the server.

The fault is in the names, not the numbers. This file calls value 1 `ALLIANCE_WAR_MAPCOPY`. A sibling writer calls it `ALLIANCE_WAR_BOSS`, another reader `OpenAllianceWar`, another `AW_PLAYER`. They cannot all match one enum definition, so the code probably fails to compile against the enum as it now stands. The names also say nothing about what the game modes are. The leagues and phases have the same problem: `RING_WAR_LEAGUE_1` and `RING_WAR_PHASE_ARRANGEMENT` don't say which tier or stage they mean.

I'll rename every reference to one descriptive set and keep each number where it is. For war types: 0 `NONE_WAR`, 1 `AVA_WAR`, 2 `WHITE_WALKER_WAR`, up through 8 `GLORYWAR`, 9 `RING_WAR`, and 15 `BOUNTY_PLUS_SLG`. For leagues: 1–4 become bronze, silver, gold and diamond. For phases: 1–5 become idle, battle, playoffs idle, playoffs battle and champion. I considered two other approaches. One is to add alias members to the enums so the old spellings keep compiling. That would leave four naming schemes in place and hide which value is meant. The other is to replace the switches with a straight integer cast. That would change how unknown values are handled, which today goes through the explicit default branches, so I'm keeping the switch shape and only changing member names.

A few edge cases need care. The initial value of the local `warType` and the case-0 branch must both become `NONE_WAR`. The sibling writer skips field 4 whenever `warType` equals that member, so an absent field has to decode to the same member it was skipped for. The same holds for `unlockType`: both the guard and the case for value 1 must use `RING_WAR_BRONZE`. A reader that sees no field 9 then keeps the instance's current value, as it does now. Unknown integers should still reach the default branches without change.

All the sibling serializers need the same renaming, or the build stays broken. That includes the `warType` writer with its NONE guard, the CamelCase reader, the `AW_`-style writer, and probably other files that use these enums. The enum definitions themselves need a look to confirm the new members and their values line up with these numbers. Callers elsewhere in the project that use the old member names still need to be found and updated.

Tests should pin down the wire mapping rather than the names. Each `AllianceWarTypeEnum` member should round-trip to its integer from 0 to 15. Each league should round-trip to 1–4 and each phase to 1–5. `NONE_WAR` should produce no field 4, and bronze should produce no field 9. Decoding a message that lacks these fields should leave the defaults in place. An unknown integer should still follow the existing default path. The encoded bytes for each value should stay the same as before the rename.